The streaming-API player state adapter no longer matches the shared PlayerState enum, which now calls the initializing value Initialize. The adapter also cannot be disposed through the usual path. It should report the correct state and stop listening to the state machine when the player is torn down.

Today this adapter turns state-machine states into PlayerState and raises PlayerStateChanged only when the mapped value changes. The Initializing state maps to PlayerState.Initializing. The enum's members seem to have been renamed: sibling code now uses Initialize, Unknown, Playing and Paused. So the only edit needed in this mapping is Initializing to Initialize. Paused, Playing and Error already use names that still exist. The default branch, which maps to Busy only when the Busy flag is set and otherwise keeps the previous state, stays as it is. The other mapper with the same switch needs the same rename.

The class keeps an UnregisterFromStateMachine action. It probably has a Dispose that runs it, but I need to check that. I declare IDisposable on the class, as with the events adapter, so it can go into the disposables that CreateDisposer collects. That is better than wrapping the action each time at the call site. A test should check that Initializing produces Initialize exactly once, that an unset Busy keeps the previous state, and that after disposal later state changes raise nothing.